The download provider event arguments stop compiling once the engine gains its own Utility namespace: the short reference to the file-notify parameter type no longer finds the shared library's type. The build needs to compile again, with the public signatures unchanged.

The event args class in DrariFen.EvriMex.Providers refers to the notification parameter as Utility.FileNotifyParam in three places: the mFnp field, the Fnp property and the constructor parameter. C# resolves that leading Utility by searching outward through the enclosing namespaces. It used to land on DrariFen.Utility. Now DrariFen.EvriMex.Utility exists (FSWatcherErrorArgs is declared there), and it is found first. That namespace probably has no FileNotifyParam, so the reference fails to resolve.

I'll spell out DrariFen.Utility.FileNotifyParam in all three spots. A using DrariFen.Utility directive plus the bare type name would also work, but it pulls the whole namespace into this file. That risks a clash if a name is later defined in both places, and the full name is unambiguous. The public type of Fnp and the constructor stay the same, so callers are unaffected. Other files under DrariFen.EvriMex that write Utility.Something probably break the same way and still need a look. The check is simply that the solution builds and existing provider tests pass.